Across the electrical and conduit tools, many places cast objects to a type they already are or already inherit from, such as an ElectricalSystem to MEPSystem or an element type to ElementType. This clutter makes long conditions hard to read and review. The aim is to drop these casts everywhere without changing any behaviour.

In the type-listing loop, the code casts tipoele to ElementType twice: once in the check that skips types whose trimmed name is five characters or fewer, and once when it reads the name into namelec. Later, in the loop over dicwire entries, each ElectricalSystem ew is cast to MEPSystem just to read Elements. ElectricalSystem already derives from MEPSystem, so Elements is reachable directly. Dropping the cast there changes only readability. I still need to confirm that tipoele is declared as ElementType or a subclass. If it were a plain Element, its Name would come from Element, and the type-name filter and the namelec value should still match the current behaviour, but I'll check the declaration before removing that cast.

The same cleanup belongs in the related files: circuit and rowCircuit Elements, Parameter.IsReadOnly, and the ct1/ctype/c/lv element casts in the conduit code. The build is the main check, because each simplified expression must bind to the same member. A test should confirm that type lists keep the length filter and the duplicate-name suffixing, and that empty or invalid systems are still skipped.